The inventory frozen order list has no server-side query that honours the search form's filters. A user needs to narrow frozen orders by order number (partial match), order type, state, warehouse, creator, and ranges of create date and transaction date. They also need to find orders by what their detail lines contain: a particular item, a lot code (partial match), or an ERP warehouse reached through the line's storage location. Results must respect the chosen sort order and paging, and should come back with their display fields populated. This brings frozen orders in line with the searchable adjust and move order lists.

InventoryFrozenController currently has operations such as CreateInvFrozen for building frozen orders. It has nothing that takes an InventoryFrozenCriteria and returns a filtered, paged list. Related controllers (OnhandAdjustController, InventoryMoveController) are getting the same kind of criteria-driven getter. I'll follow that pattern so the screens behave alike: start from Query<InventoryFrozen>(), add a Where clause only when a criterion is set, then apply OrderInfoList and finish with ToList using PagingInfo and LoadWithViewProperty.

This criteria class differs from the adjust and move ones in a few ways. Warehouse, Item and ErpWarehouse look like entity references, so I compare against their .Id rather than a nullable id. OrderType and State I compare directly. CreateById is a nullable id and needs .Value. Each date range can have a begin bound without an end bound, or the reverse, and the range object itself may be null. So I check the range and each bound separately and use inclusive >= and <=. No and LotCode use Contains, and I skip them when empty.

Item, lot code and ERP warehouse are detail-level facts. I express them as Exists subqueries on InventoryFrozenDetail correlated by InventoryFrozenId, not as joins, so a header matching several lines isn't returned twice and paging counts stay correct. The ERP warehouse isn't on the detail itself. The detail needs a nested Exists on StorageLocation, matching StorageLocationId and ErpWarehouseId. I should confirm that the query framework supports nesting Exists inside the detail subquery this way. I also need to confirm the criteria property names (Warehouse, Item, ErpWarehouse, CreateById) match the criteria class exactly.

The caller, probably the list view or its data source, still needs to be switched to this method; that needs a look. Tests should check several things. Each filter narrows results on its own. Open-ended date ranges work. An order with two lines matching the same item appears once. The ERP warehouse filter resolves through the storage location. Paging totals stay consistent.